This wizard page doesn't build in the current project. Its constructor counts key records (KEY, SERIAL_0, SERIAL_1) to fill its text blocks. Its forward-navigation handler clears a time-synchronisation flag on NavigationPage. Both rely on a data model and wizard that this program doesn't have. The page should compile and still let the user leave the wizard forward and back without those pieces.

Right now the constructor registers the BrowseForward and BrowseBack command bindings. It then queries _dataSetListKEY against _dataSetItem.KEY, filtering on SERIAL_0 == 0xe3 and SERIAL_1 == 0xff, to count detectors and control panels and choose the labels, for example Properties.Resources.DetectorLabel. BrowseForward first sets NavigationPage.CheckTimeSynchronisationNeed to false, then gets the hosting window through Window.GetWindow and closes it. The key-record types, the counters and NavigationPage belong to another program's model, so these references are what breaks the build. Another file in the same effort drops the UPCframework4000 using.

I would rather fence these blocks under a GMT_KEYRECORD_MODEL conditional than delete them or stub out the missing types. That keeps the logic intact in case that model is ever brought in, and it avoids inventing fake key-record types here. The command bindings stay outside the fence, so navigation still works.

With the symbol undefined, the text blocks keep whatever the XAML gives them. That probably needs a look, so the page doesn't show empty or misleading labels. A test should check that the page constructs without the symbol and that browsing forward still closes the hosting window.